Starting BelleLix a second time, for example while it sits hidden in the tray, opens another copy of the client. A second start should instead bring the existing main window forward, the same way a left click on the tray icon does, so only one client runs per user.

Right now the tray icon's left-click handler restores the window inline. It sets ShowInTaskbar back to true, calls Show if the window isn't visible, changes WindowState from Minimized to Normal, and then calls Activate. That undoes the Hide and the taskbar removal done in Window_Closing. A second launch needs exactly the same steps, so I'm moving them into a public Restore method on the main window. The tray handler will call it, and so will the new single-instance startup, instead of copying the logic.

Restore touches WPF state. OnStartupNextInstance runs on a background thread, so the caller has to marshal through the window's Dispatcher. Restore itself should assume it's on the UI thread. The manager's window field is nullable, so a second start arriving before the window exists probably does nothing. A test should check that a second launch works while the window is hidden in the tray, while it's minimized, and while it's visible, and that it ends up shown, in the taskbar, and active.